The message severity that the IFC entity parsers report when a field cannot be parsed is spelled `ERROR` in all caps. That is out of step with the usual .NET naming for enum members, and the severity type is being brought in line so the error level is written `Error`. Every parser that reports a parse failure, across both the Ifc4 and Ifc4x3Add2 schemas, needs to use that spelling. The project must keep building, and parse failures must keep being reported at the same error level with the same message text.

`IfcRelAssignsToActor` reads its fields in order, defaulting a missing trailing field to "$". For each field it calls `ImportIO.TryFromIfcString`. On failure it clears `ok` and logs through `Messages.Handle` with severity `Obtevia.Messages.Type.ERROR`. The message names the entity, the id and the offending argument. It then stores a null entry: `IfcId.Null`, `false`, or `ImportIO.EmptyIfcIdCollection` for the related-objects list. The entity is still built and returned alongside `ok`. None of that needs to change. Only the name used for the error severity is wrong.

The need comes from the severity type in `Obtevia.Messages`. Its error member should be `Error`, in Pascal case like other .NET enum members. Once that is the name, every reference to `ERROR` probably fails to compile. So this is a sweep across the parsers. In this file there are seven call sites, one per field from owner history through acting role, and each one only needs the member renamed. The other parsers I am touching have the same pattern: `IfcCompositeCurve`, `IfcComplexProperty`, `IfcRelCoversBldgElements`, and the Ifc4 entity oddly named `IfcProductDefinitidorviRia`. Others beyond those probably do as well, so I will search the whole solution for `Type.ERROR`. I won't rely on the list I happen to know.

I could keep `ERROR` as an obsolete alias with the same underlying value, which would let call sites migrate gradually. I prefer a clean rename. An alias leaves two spellings for one severity, and anything that switches on or formats the enum name could then behave inconsistently. The call sites are uniform and mechanical, so updating them all at once costs little. I am also not touching other all-caps names that appear near these call sites, such as `LOGICAL` or `LOGICAL.NULL`. They belong to other types and are outside this task.

The call sites reach the severity in different ways. This file and `IfcRelCoversBldgElements` call an unqualified `Messages.Handle` with a fully qualified `Obtevia.Messages.Type.ERROR`. `IfcCompositeCurve` and `IfcComplexProperty` qualify both. `IfcProductDefinitidorviRia` uses `Obtevia.Messages.Handle` with a bare `Messages.Type.ERROR`, resolved through a using directive. A search on the full `Obtevia.Messages.Type.ERROR` would miss that last form, so I search on `Type.ERROR` instead. The message strings themselves stay exactly as they are, including the "Cannot parse Entry<...> from" wording. Anything downstream that matches on text is not affected.

Anything that turns the severity into text may show a different casing now, for example a logger that calls `ToString()` on the enum. The same applies to code that parses severities from configuration by name. Both still need a look, since the rename would change "ERROR" to "Error" in that output or input. If some log consumer expects the upper-case form, that mapping should be made explicit rather than tied to the member name.

For tests, a build of the whole solution is the first check: any missed reference fails to compile. Beyond that, a test should feed `IfcRelAssignsToActor` a record with an unparsable field. It should check that one message arrives at severity `Error`, that `ok` comes back false, and that the entity is still returned. It should also check the fallbacks: a null entry for that field, and `ImportIO.EmptyIfcIdCollection` when the related-objects list is the bad field. A similar case for one Ifc4 parser would confirm both schemas report at the same level.